Three dashboard destinations can't be reached today: the notification center, the appointment rating screen, and the health score page with points and badges. Navigating to them by name fails because they aren't known to navigation. Users should be able to open each one from the dashboard.

This module's RegisterTypes registers pages for Prism navigation by string key, for example WebViewPage, ComplainPage and NewUpdateAvalaiblePage. The dashboard wants to navigate to "NotificationCenterPage", "RatingActions" and "HealthScorePage". None of them is registered, so Prism can't resolve them. HealthScorePage and its view model are new. RatingActions only now gets a constructor that calls InitializeComponent. I'll register all three here with explicit keys that match the names the dashboard will use. These pages live in sub-namespaces (Views.Notification, Views.Rating, Views.Gamifications), and RatingActionsViewModel sits directly in PHR_MVVM.ViewModels. So I'll use fully qualified type names instead of adding usings that could clash.

Probably the DI container also needs to resolve GamificationsContext and IMapper for HealthScorePageViewModel; that still needs a look. A test should pin down that navigating to each key produces the right page with its view model bound. HealthScorePage should also load the score in OnNavigatedTo without breaking when there is no network.